The dictionary-to-object mapping in the extensions code converts values for fields and for properties with the same nullable-aware logic, but that logic is written out twice. The two copies can drift apart the next time someone changes one of them. Keep the behaviour exactly as it is and have a single place that defines how a value is converted to a member's type.

Right now, inside the loop over `dict`, the field branch and the property branch each work out the converted value on their own. Each calls `Nullable.GetUnderlyingType` on the member type (`field.FieldType` or `property.PropertyType`). If that type is nullable and the value is null, it sets null. Otherwise it calls `Convert.ChangeType` with the underlying type, or with the member type when the type isn't nullable. The two expressions match, but only the field branch explains the nullable handling in a comment. That makes it easy to fix one copy and forget the other.

I'll put the logic in a local function declared once before the loop. It takes the value and the member type, and both branches call it. A local function keeps the helper next to its only callers and avoids adding a new member to the extension class. The nullable explanation moves onto the helper. The note that `ChangeType` needs IConvertible values, and so throws for nested dictionaries or JSON arrays, stays at the field call. Behaviour shouldn't change. A null going into a non-nullable member still goes through `ChangeType`, same as before.

Tests should cover both fields and properties:
- null into a nullable member gives null
- a value into a nullable int gets converted
- a plain conversion into a non-nullable member works
- a non-convertible value still throws